Item types are currently spelled several different ways across the sync code. Depending on the file, it uses OutlookItemType with short names like Appointment or Mail, an OutlookItemTypes enum, an ImportExportItemType with Mixed, or Outlook's own OlItemType. Field definitions and folder defaults therefore cannot be compared reliably, and mail folders that hold non-note items do not get their item class loaded. I want one consistent set of item-type values throughout, matching Outlook's item type names and numbers. The EWS property-set builder should request the right properties for each item type, including the item class on mail folders.

The property-set builder here works out which EWS properties to load for a profile. It adds start and end time zones for appointments. It adds ItemSchema.ItemClass when the folder's DefaultItemType equals ImportExportItemType.Mixed. Then it walks the assigned field properties and switches on fieldProperties.ItemType to expand calculated fields such as LastNameFirstName, Start_Date or the address and phone composites into their underlying Outlook fields. Every synthetic OutlookFieldProperties it builds is tagged with OutlookItemType.Task, Appointment or Contact. Exchange, Mail and Note items with calculated fields throw "Calculated property {0} not found".

The problem is that the item-type vocabulary is split. The property-definition mapper switches on EmailItem, AppointmentItem and so on. The value reader uses OlItemType.olContactItem. The item-type correction in the Outlook layer casts OutlookItemTypes members to int. Here the code uses a third naming and compares the folder default against a different enum altogether. Each layer has to agree on numbers that are spelled differently, and a mismatch silently falls through a switch. I am settling on OutlookItemType with members named after Outlook's OlItemType (olMailItem, olAppointmentItem, olContactItem, olTaskItem, olNoteItem, olPostItem, olJournalItem). OutlookFieldProperties.ItemType is held as an int so it lines up with the raw Outlook type codes other code already casts to int.

I am choosing the Outlook names over keeping the short names because the numbers then mean the same thing as Outlook's. The reader and the type-correction code can compare against the stored int without a translation table. The cost is casts: (int)OutlookItemType.olAppointmentItem when filling ItemType, and (OutlookItemType)fieldProperties.ItemType before switching. I am keeping those casts at the switch and at construction sites rather than adding a converting property, so the stored shape stays a plain int.

The folder check needs real thought, not just renaming. There is no Mixed member in the Outlook numbering, so the ItemClass request moves to folders whose default type is olMailItem. That is the case the item wrapper cares about: when DefaultItemType is olMailItem and the class does not start with "IPM.Note", it returns item.ItemClass. So ItemClass must be in the property set for mail folders, or that read fails. The remaining switch cases map as olPostItem, olMailItem and olNoteItem, replacing Exchange, Mail and Note, and keep the same throw. Mapping Exchange to olPostItem is my judgement and probably worth a second look. Journal items still have no case, so behaviour for them is unchanged. An int that matches no enum member simply matches no case, as before.

The same rename has to land everywhere the old names appear. That covers the mapper's switch cases, the value reader's cases and the synthetic ExceptionReplaceTime properties, the type-correction helper, and the item wrapper's folder check. Some now-unused usings (ExchangeWebService, Rtf, Utilities) go away. Whatever produces EwsFolder.DefaultItemType and the stored ItemType on saved profiles probably also needs checking. Persisted values in the old numbering would be misread if the numbers differ.

Tests should pin down a few things. For an olMailItem folder, the property set contains ItemClass. For a contact profile using LastNameFirstName, the set gets FirstName and LastName resolved through the contact branch of the mapper. AppointmentIdentifier adds the ExceptionReplaceTime definition. A calculated field on an olNoteItem or olMailItem field still throws the "not found" exception. A round-trip of each enum member through the int field should also resolve to the same property definitions.